Two enemy item bugs need fixing and pinning with game tests. While an item is already on the field, drops that roll Build still set the flag that turns later drops into Life, although those drops create no item. Separately, when an enemy tank picks up the Weapon item, the type 4 level 4 tank that replaces it appears at a fixed oversized scale instead of normal tank size.

In EnemyTankControl.randomItem, the Build branch (case 7) sets ConstCommon.eatBuild to true every time it is drawn. That happens even when displayItem is true, and then the drop produces nothing. So a Build rolled while a star is on screen silently changes later drops to Life. The smallest fix is to make that line ConstCommon.eatBuild = !displayItem. This keeps the branch structure and only records a Build that can actually appear. To test it, I extend the existing test that shows an item with displayItem set to true. I take the EnemyTankControl from the enemy's enemyType1Level4 prefab, call randomItem 50 times with the star prefab in every slot, and then assert that eatBuild is still false. Fifty draws should almost certainly include the Build branch at least once.

For Weapon, the type 1 and type 2 level 1 controls give the new enemyType4Level4 a hard-coded scale of 1.5, while the type 4 control copies this.transform.localScale. I make them all copy thisTransfrom.localScale. In the type 4 control I also probably need to set the parent before the local position and scale, so the local values are taken relative to the enemy parent. I add itemWeapon to AnEnemysPickUpTakesEffect and assert that the replacement enemyType4Level4 has localScale (0.3, 0.3, 1), the size a tank comes in.